When a project has two voice sections that point to the same recording file, building the voice-section report fails. The removed comment says the duplicate key makes Add throw and fall into the catch. A file used by several sections should simply be reported once, so the report and size check still succeed.

Both loops over project.VoiceSection.Items skip sections whose FileName is empty and otherwise add an entry to result.VoiceSectionInformation, a dictionary keyed by file name. When two sections share a FileName, the second Add throws on the duplicate key. The comment already in the first loop says this exception lands in the catch, so the whole result is lost over something harmless. The same pattern sits in the later loop that checks the valid recording length.

I'll extend the existing skip condition in both loops with a ContainsKey check on result.VoiceSectionInformation. The first section seen for a file then provides its RomSize and other data, and later duplicates are ignored, just like sections with no recording. I could use TryAdd or the indexer instead, but the indexer would let the last section overwrite the first, and keeping a single guard condition makes both loops read the same. I'll update the first loop's comment to match and drop the now-stale note about Add throwing. A test should build two sections with the same FileName and check that no exception escapes and that the report contains exactly one entry for that file, taken from the first section.